The client's reading of each staff member in the "12 1" roster reply now expects three more integer fields after the three shorts. The PvP tests (and the make-game tests) still script the older, shorter record. They should again load the four-member roster on entering the game.

In PvpTests, entering a game scripts a "12 1" reply with "h:4" and four staff entries for ids 6103 to 6106. Each entry is an index, the id, then "h:0 b:1 b:0 b:0 i:0 h:1 h:1 h:1 h:0 h:0". The run then waits until company.sceneStaffList.Count == 4. The staff record the client reads now has three integers between the three h:1 shorts and the trailing h:0 h:0. With the old fixture, the reader probably misaligns from the first entry on and never builds four staff, so the Until wait stalls. I still need to check exactly where the reading change lives.

I could make the reader tolerate the shorter record. But the fixture should mirror what the server actually sends, so I fix the test data instead, adding "i:0 i:0 i:0" in that position. MakeGameTests keeps its own copy of the same roster string and needs the identical edit. Other tests that script "12 1" may need the same look. The test should pin that all four staff load from the longer record.